Spawn sites across the ability and item scripts still append "as GameObject" to every Instantiate call. The cast adds nothing and clutters the code. We want these calls cleaned up to rely on Instantiate's typed return, so the spawning code reads consistently and stays tidy.

In AbilityBubble, the reflect branch instantiates bubblePrefab at the hero's position with Quaternion.identity and then casts the result with "as GameObject" before parenting it to the hero. Other abilities and the sun stone item do the same. The generic overload of Instantiate returns the same type as the prefab argument. I expect bubblePrefab and the others are declared as GameObject, which makes the cast a no-op that only adds noise. I still need to check each field's declared type, because if any were typed as Object the cast would still be needed.

Dropping the cast is the smallest fix, and it leaves behaviour alone. In AbilityArrowStorm I'll also drop the redundant (Vector3) cast on transform.position, since that is already a Vector3. There is no runtime change to test. Compiling cleanly is the check, and spawning the bubble should still parent it to the hero.